Some spots in the image converter code have redundant casts and conversions. Resource lookups call ToString() on values that are already strings, and the grayscale conversion casts each color channel to float before multiplying by a double weight. These add noise and draw analyzer warnings. Tidy these spots so the code reads cleanly, without changing which resource strings are found, the error message text, or the grayscale values produced.

Both getResString helpers build the resource key by appending Ctrl.Name.ToString() to the "ImageConverter_" prefix. The MissingManifestResourceException handler also builds its message from ci.Name.ToString(). Control.Name and CultureInfo.Name are already strings, so ToString() does nothing, and I drop it. One edge case: a null Name would throw on ToString() but concatenate as empty without it. WinForms normally returns an empty string for Name, so in practice the keys come out the same.

In the grayscale loop, each channel of c is cast to float and then multiplied by a double constant such as 0.3. The float promotes straight to double, so the cast changes nothing. A byte times a double is already computed in double, so I remove the casts and keep the weights and the final (int) truncation as they are. The pixel values should come out bit-for-bit the same, because converting a byte to float and then to double is exact. A test should run the grayscale routine on a small bitmap with known colors and check the output pixels against the expected truncated weighted sums. It should also check that the resource lookup still resolves ImageConverter_ plus the control name for a sample control.